Importing a package currently loads its data set with whatever column types the embedded XML schema declares, so a package can name any .NET type from any assembly. Package loading should accept only the few non-primitive column types our packages actually use, from the core library, and reject anything else with the usual "The package data is broken." error.

Right now, after the buffer passes the existing integrity check, the loader creates a DataSet and calls ReadXml with XmlReadMode.ReadSchema. The inline schema is trusted, including the msdata:DataType and msdata:InstanceType annotations, and those can point at any type. I want to inspect the XML before ReadXml sees it. I'll parse the buffer with XDocument and walk every attribute on every descendant. For those two msdata attributes, I split the value on commas. The first part must be in a short allow-list: Guid, TimeSpan, DateTimeOffset, Char, Byte[] and Object. The second part is the assembly name. If it is missing I treat it as mscorlib, and otherwise it has to be mscorlib or System.Private.CoreLib. Anything else throws a FormatException with the same message the integrity check uses, so the existing catch wraps it through ErrorManager.AnalyzeException just as before.

Plain XSD types such as xs:string don't use these attributes, so they pass untouched. Trailing Version/Culture/PublicKeyToken parts are ignored. The file probably needs System.Xml.Linq and System.Linq imports, which I still need to check. Tests should show that a package with allowed types loads, and that a disallowed type or a foreign assembly fails with "The package data is broken."